The loads-information print code no longer builds against the updated FluentPDF layout API, which names the rectangle-corner anchor values differently. The "External loads" header and the shape that returns to it should compile again and render at exactly the same positions as before.

This print routine places a section with `InsertionPoint().RelativeToCanvas()`, offsets it by `padding` and `padingBottomTop`, and anchors it by its top-right corner. It registers that section as the "loadsHeader" build reference. A later `AddShape().MoveTo()` returns to that reference at its top-left corner. Both calls use `LocationRectangle` members that, after the library change, are probably now spelled horizontal-side-first, so the old vertical-first names no longer resolve. The fix is to rename each call, not to re-anchor anything: `TopRight` becomes `RightTop` and `TopLeft` becomes `LeftTop`.

The one real hazard is mixing up the corners. Swapping horizontal and vertical must keep the same corner, because mapping to the opposite one would move the header or the shape silently. I will follow the library's naming rather than keep local aliases, so every caller reads the same way. The other print classes need the same renaming, including `BottomLeft` to `LeftBottom` and `VerticalAlignment.Center` to `Middle`. Beyond a clean build, a check should confirm that the header and the shape's start point still land where they did before.